The refer-a-friend test checks that, once a referrer is saved, the panel shows the referrer and hides the text input. It says nothing about the paste-referrer control. A regression could leave that control visible next to the confirmed referrer. The test should catch it.

The test already waits for the server to record Aria as referredBy and for panel.referrerPlayerInfo to be active with the name "Aria". It then asserts that panel.inputFieldGO.activeSelf is false. The pasteReferrerField is a separate control, and the test never checks it. Its visibility may not be tied to the input field's GameObject, and nothing here proves that it is. So if the field stays on screen after a referrer is set, the test still passes. I'm adding one assertion right after the input-field check.

I use activeInHierarchy rather than activeSelf. The field can be hidden by turning off an ancestor, not only itself. What matters is whether the player can see it, so either way should count as hidden. The assertion runs after the RunUntil waits, so the panel should already be in its settled referrer-shown state. Two of the nearby tests get similar visibility checks using activeInHierarchy too.